Offsetting a polygon gives a different area depending on which way its rings happen to wind. When a hole runs the same direction as the outer ring, the result is wrong. Offset should depend only on the shape and which rings are holes, not on ring direction.

In this test the polygon reaches Offset with its hole winding the same way as its outer ring. We know this because ClockwiseCorrection, called afterwards, returns true, so it still has something to fix. Offset probably hands the rings to the clipper with their stored orientation. The clipper then takes winding to mean "solid" or "hole", so a hole that runs the wrong way is grown as solid rather than shrunk. I want Offset to decide direction from each ring's state and orient the rings to match before offsetting.

One shortcut would be to call ClockwiseCorrection inside Offset. I rule that out because it mutates the caller's polygon. The test relies on ClockwiseCorrection still returning true after Offset has run, which shows Offset has not corrected the rings. The test then offsets by 0.5 with miter joins both before and after the correction. Both results must be exactly 120, rounded to nine places, which is the 11 by 11 square less the 1 by 1 hole. ClipPolygon and other callers that pass rings to the clipper probably need the same check.